The interop class in the FEParsePlugin_MELMEDEX namespace does not fully satisfy the FECommandsModel ICommandRepository contract: that interface's two-argument Serialize, returning a stream pointer and length with no version, has no implementation. Callers that hold the object through ICommandRepository need that call to reach the native COM method.

Today the class exposes one public virtual extern Serialize with three out parameters: a stream pointer, a length and a version. ICommandRepository probably declares Serialize with only the pointer and length. The signatures differ, so the existing method does not map to the interface slot, and the class cannot satisfy the interface as it stands. I will add an InternalCall extern that explicitly implements Melmedex.Common.Interop.FECommandsModel.ICommandRepository.Serialize(out nint, out ulong). I prefer this to a second public overload. It keeps the class's public surface unchanged and matches how these interop classes bind interface members straight to the runtime.

I still need to check that the class's interface list actually includes ICommandRepository, and that the parameter types match the interface exactly (nint and ulong). A test should cast an instance to ICommandRepository and call Serialize. It should confirm that the call dispatches and returns a pointer and length, and that the three-argument public Serialize still behaves as before.